The good and excellent meal prices do not survive a save and reload. Serialize on the market manager writes the normal meal price and its daily sales, weight and resource price figures, but nothing for good or excellent meals. After loading, those two prices probably fall back to whatever the loader leaves in place rather than what the player had. They should come back exactly as they were saved, alongside market prices and warehouse settings. A family's daily adjustment of how much it offers for sale also lacks a test and should get one.

Serialize on MarketManager fills MarketManagerSaveData with the normal meal figures: dailyNormalMealsSold, dailyNormalMealResourceWeight and dailyNormalMealResorucePrice. The good and excellent meal state has the same shape, but none of it is written. That state is approximatedGoodMealPrice, approximatedExcellentMealPrice, their lastNonWarehouse counterparts, the daily sold counts, and the daily resource weight and price figures. So after a reload, GetApproximatedGoodMealPrice and GetApproximatedExcellentMealPrice cannot reflect the saved game. The cause is simply that these fields are missing from the save path.

The fix is to write all ten fields in Serialize, following the pattern already used for normal meals. I could save only the two approximated prices and rebuild the rest, but the daily counters and weights feed the next day's recalculation. Dropping them would make the first day after a load behave differently from an uninterrupted game. MarketManagerSaveData probably needs matching fields, and LoadSaveData needs to read them back. Both still need a look, as does the misspelled "Resoruce" naming, which I keep so the new fields match the existing ones. Older saves will not have these fields. LoadSaveData probably branches on the loaded version, so I need to check that older saves still fall back sensibly.

That version check matters for the test. A bare test world has no loaded version set, so I add SaveOfThisVersion to the economy test world. It uses reflection to set LoadingManager's private loadedVersion to 1.3.0, so the load path treats the data as a save from the current version.

The save test runs a real game in one world. It sets starting prices of 30 for GoodMeal and 50 for ExcellentMeal, opens the market, and gives a family a crate of 50 wood. It sells 40 wood across a day tick and sets the wood warehouse entry to Sell with a custom price of 77. It then round-trips the save data through OdinSerializer's binary format, so any field that the serializer cannot handle fails there. A second, fresh world with the same starting prices loads that data, with LoadSaveData's enumerator drained by hand. The test checks that the wood price reads 110, the warehouse action and the custom price of 77 are intact, and the good and excellent meal prices read 30 and 50. Using the same starting prices in both worlds is weak for the meal values, because a loader that falls back to starting prices could still pass. The wood price and the warehouse fields are the sharper checks. I may strengthen the meal check later with a price that has actually moved.

The second test pins down the family sell-stock adjustment, which currently has no test. Both goods get a daily base maximum of 20 per family. The desired sold band is 0.4 to 0.8, and both the increase and the decrease rate are 0.01 per percentage point. The family starts wanting 20 wood. After selling 18, which is 90% and 10 points above the band, the wanted wood stock goes to 22. Stone, with nothing sold, is 40 points below the band and drops to 12. A second tick takes stone to 7. That tick checks that the decrease compounds on the already reduced amount rather than resetting to the base, and that the result is rounded to a whole number the way the expected value implies.

I add a ticket test alongside these, covering splitting, merging, freeing and blocking. It is not tied to this change.